The bag manager packs its branching into conditional-operator expressions: how the rune page string and the rune deploy string are parsed, which page becomes the first rune page, and which of three lists a bag item goes into (one ternary even picks the list that receives `Add`). These lines are hard to read and hard to step through in a debugger. Rewrite them as plain, explicit branches, matching the same cleanup in other files, without changing any behaviour.

In the setter that takes the rune ID/position string, `mRuneIDPos` is set to the value, or to an empty string if the value is null. `AllJsonRuneDic` is then either a fresh empty dictionary or the result of `JsonMapper.ToObject` on that string. `FirstRunePageInfo` is the `data` of page "0" if that key exists, and an empty dictionary otherwise. The deploy-string setter handles `RuneDeploytDic` the same way. When the bag is loaded, each `PsGoodsInfo` goes to `BagRune` if `GetGoodsType` returns 11, to `BagSp` if it returns 3, and to `BagOther` for anything else. The last case uses a nested ternary to choose the list, and I find it the hardest line to read.

I'll write each of these as an if/else that keeps the exact conditions: string equality with `string.Empty`, `ContainsKey("0")`, and the checks for 11 before 3. The null-coalescing on the incoming value is short and clear, so I'll leave it. Everything after the branches stays as it is, including `DressingRuneList.Clear()` and the loop over page values. A shared helper for "parse or empty" would also remove the ternaries, but it adds a new name for only two uses. Inline branches are closer to what the other cleaned-up files do.

Because behaviour must not change, a test should check these cases. A null or empty rune string gives empty `AllJsonRuneDic` and `FirstRunePageInfo`. A string with page "0" gives that page's `data`, and a string without it gives an empty `FirstRunePageInfo`. An empty deploy string gives an empty `RuneDeploytDic`. Goods of type 11, type 3 and any other type end up in `BagRune`, `BagSp` and `BagOther`. Other ternaries in this class probably need a look too.